Every configuration section class repeats the same steps to save its values into a defined config file: open the file, fetch and cast the section, set values, save modified. Consolidate this so each section states only its values, and the open-and-save handling lives in one place.

Right now SaveDefinedConfigSection in the EMV Lumo section calls DefinedConfig.Open, casts GetSection(SectionName) to EMVLumoSection, assigns EMVLumoDevice, WaitingTime, LogLevel and ComPort, then calls config.Save(ConfigurationSaveMode.Modified). The Point and EventHandler sections copy that same sequence. DefinedConfig already hides the open-and-read path for loading, so I add a generic save helper next to it that opens the file, hands the typed section to a delegate, and saves with Modified. Then Open can become private. Passing an Action<T> keeps the per-section assignments typed and readable.

The behaviour stays the same: Modified mode still keeps the rest of the file, and the first assignment still throws if the section is missing. The maestroFilePath parameter is still unused here, as it was before. Open going private means any other caller of it has to be checked. A test should confirm the four values end up in the file and that other sections stay untouched.